The crystal puzzle's achievement red-tip badge gets the wrong count. When one of the crystal puzzle's own achievements changes, the badge is not recounted. When some other activity's achievements change, it is. Players therefore see a stale or misleading badge on the crystal puzzle achievement entry.

The badge should recount when, and only when, the crystal puzzle's own achievements change. The regular puzzle's achievement badge should keep working as it does today, and both puzzles should be covered by tests so this does not regress.

The handler that recomputes the PUZZLE4 achievement badge reads the activity id from `_params[0]` and returns early when that id equals `ECommonActivity.PUZZLE4`. Its comment says this on purpose: PUZZLE4's own changes are ignored and every other activity's changes trigger a recount. That is backwards. The badge only reflects PUZZLE4's achieve list, so it needs recounting exactly when PUZZLE4's achievements change. The fix is to invert the guard to `!=`, so the handler returns for every other activity, and to rewrite the comment to match.

I could drop the id check altogether. The badge would then be right after PUZZLE4 changes too, but it would be recomputed on every achievement change of every activity. That is needless work and hides the intent. Keeping the filter with the correct sense is the narrow fix. The id is cast to long on both sides, so the message must carry a long. The test sends `1040L` for that reason.

For the test, I am turning the existing puzzle fact into a theory with two cases. The first keeps the current one: `ACHIEVE_REWARD_GAIN_STATE_CHG` for activity 990 against `RED_TIP_PUZZLE_ACHIEVEMENT`. The second sends `ACHIEVE_CHG` for 1040 and checks `RED_TIP_CRYSTAL_PUZZLE_ACHIEVEMENT`. 1040 is probably PUZZLE4's value, and `start()` already sets 1040 to START. Each case adds one completed achieve to that activity's list, with an id derived from the activity id, sends the message, and asserts a count of 1. It then clears the list and resends so the badge state is reset for later tests.